TeamSide has many spellings for the same few sides: LEFT, First, Player, MY_TEAM and Ally for one side, plus similar sets for the other side and for "no side". This makes call sites hard to read and compare. The enum should use one name per side, Left, Right and None, and every caller should use those names.

In ShopBuyPopup, the hero preview calls HeroThumb.SetHero with the Brief thumb type and TeamSide.LEFT. Across the codebase, the same sides appear under different names. The other call sites I'm updating use ENEMY, RIGHT and Second alongside Right, and NONE and Invalid alongside None. Once the enum keeps only Left, Right and None, LEFT no longer compiles. I could keep the old spellings as obsolete aliases, but that would keep the ambiguity the cleanup is meant to remove. So I'm changing the reference directly.

LEFT clearly means the player's side here. HeroHUD colours Left green, and CameraEffectManager counts Left as the left team. Left is the right replacement, and the thumbnail should look the same as before. I'm not touching the unchecked heroTable lookup; it is outside this rename. Besides this popup, every remaining TeamSide reference needs updating, including files I haven't opened yet. A check should confirm the project builds and the shop preview thumbnail looks unchanged.